Every test fixture spells out by hand how to build and start the local servers on free ports, and the ones that need a faster clock add two more lines. This setup is duplicated across the test classes and could drift apart. All of them should build their servers the same way.

In this file both tournament tests build a ServerSet on 127.0.0.1 with all ports zero. The first sets World.ClockRate to 10 before calling Start, and the second just chains Start. Other test classes repeat the same pattern. RoomTests has its own private FastServers helper fixed at rate 10, and LogonTests has a private parameterless Servers. I'll make the LogonTests helper public and give it an optional clock rate defaulting to 1, set before Start. Then every fixture, including the one here, calls it with or without a rate, and FastServers goes away. I'm choosing this over moving FastServers out and keeping two helpers, because one helper with a rate parameter covers rates 3, 4 and 10 alike.

The rate has to be set before Start, as the current code does. The player processes still need a matching speed, which the callers already send, so the helper's summary should say that. One thing to check: a default of 1 must really be the world's untouched clock rate. If it is, nothing changes for the tests that use plain Start. The tests themselves are what pin this down. They should pass unchanged.